The parts-database workbook import builds its DELETE and INSERT statements by pasting cell contents into the SQL text. Part numbers, descriptions or manufacturer IDs that contain quotes or other awkward characters can break the statements or get mangled, and number formatting depends on how the literals are rendered. The import should pass each cell's value to the database as a bound value, keeping text trimmed and numbers as numbers.

Right now, for each spreadsheet row the loop concatenates literals into strValues through SwString.StrSqlParam. Doubles go in as numbers. Everything else goes in as the trimmed .Text of the cell, and a blnLast flag controls the trailing separator. The DELETE is built the same way, with SwString.StrSql around strMfgID and strMfgPartNumber. Because the values are part of the command text, correctness depends entirely on those escaping helpers. Any quirk in quoting or numeric formatting shows up as a failed row or wrong data.

I'll collect the row into an Object array sized listColumns.Count, keeping the Double versus trimmed-text choice as it is. The INSERT gets "?" placeholders made from Enumerable.Repeat joined with ", ". The DELETE takes strMfgID and strMfgPartNumber as arguments. Column names still come from listColumns and stay in the text. Placeholders can't stand in for identifiers, and those names presumably come from the sheet headers matched against dictColumns. The blnLast bookkeeping goes away.

This depends on cmd.ExecuteNonQuery accepting the SQL, the error string, and a ParamArray of values. I still need to confirm that overload exists and binds positionally. I also need to check how a single Object() argument is treated: it should expand to the parameters, not become one value. A test should import rows whose part number and description contain apostrophes, plus a numeric cell, and check that the stored values match. It should also check that re-importing the same part replaces the earlier row.